A video cell with a stop timer needs its wait to run for that cell's own length, and the wait must survive a restart. Today a timer cannot be ended early, a running timer could be started again, and newly started timers are not saved right away.

Right now Start only records the start moment (TimeManager.UTCProviderUnixSec) and the uid, and it does not call Save, so a new timer probably lives only in memory until some other path persists _list. The entry also stores no length. I plan to store HoursDuration from _settings.GetTime(uid) at start time and save immediately. The interface also needs Stop(uid) and TryCreate(cell). For Stop I can reuse the existing RemoveTime with a StopTimerSaveValue keyed only by Uid, then save, instead of writing a second removal path.

TryCreate returns false when IsStart already reports the uid as running. Otherwise it starts the timer and, when cell.NeedStopTimer.HoursDuration is above zero, replaces the settings value with the cell's own length before saving. It relies on Start having just added the entry that Find looks up. I should check whether NeedStopTimer can be null for video cells. Tests should pin down four things: a second TryCreate returns false, a positive cell duration wins over the settings value, a zero duration keeps the settings value, and a stopped or started timer is the same after a save and reload.